Across the main LCD display page code, the background list helpers have cryptic names. `S` marks a tile as locked or unlocked, and `BkUi` builds a tile. Anyone reading `BkListIsChecked` or the click handlers has to dig into the implementation to learn what `S(radioButton, 2)` does. Rename these helpers so their purpose is clear at every call site, with no change in behaviour.

`BkListIsChecked` first resets `radioButtonOd` with state 1. It then walks `UniformGrid_Img` and `UniformGrid_Mp4`, comparing each button's Tag to `s` while ignoring case, and passes 2 for a match and 1 otherwise. The helper casts the button's Content to a Grid and reads `grid.Children[1]`, which is the delete/lock button. Judging from the comments, state 2 probably detaches the delete handler so the active background can't be removed. The name `S` says none of that. I'm renaming it `SetTileLockState` and `BkUi` to `AddBackgroundTile`, since tile-building is what that method does. I'm keeping the signatures and the int 1/2 argument. Switching to an enum or bool would be clearer, but it would widen the scope and risk changing behaviour in several near-duplicate copies of this logic.

Because these are private methods, each class that defines `S` or `BkUi` needs its own rename, along with every caller. That covers the sibling page classes that repeat the same loop. The comments that refer to the old names, such as the child-order note, the delete-guard note and the Chinese comment, should be updated too. The build is the main check. A test could also confirm that after `BkListIsChecked` the matching tile ends up in state 2 and the other tagged tiles end up in state 1.